The clone method at the end of the CommandProcess business entity builds a copy into a temporary local and then returns it on a separately misindented line. This is awkward to read. It should return the new object directly, with the same behaviour and the same fields copied.

Right now the method constructs a CommandProcess from the current fields and stores it in the local commandProcess. Those fields include CommandProcessId, the enum values cast back to int, CreatedByProgramProcessId, MixId1, MixId2 and the cloned commandStepHTclone. The next statement returns that local, and its indentation doesn't match the surrounding block. Nothing touches the local between construction and return, so it adds nothing. I'll return the constructor call directly and keep every argument in the same order. The comment above about keeping this copy and the database-shaped constructor in sync stays as it is, because that warning still applies.

Behaviour should not change. The same constructor gets the same arguments and the caller gets the same object. The mixed tabs and spaces in the argument list are a separate untidiness, and I'll leave them alone. A test should check that the clone carries every field, including the step collection as a distinct copy.